Stopping a sound effect does nothing. Code that starts a looping effect such as "power_loop" through the audio manager and later asks it to stop that effect by name finds the sound still playing. StopCue should halt the sound that PlayCue started under that name, so looping effects can be ended when gameplay requires.

Today PlayCue hands the name straight to the sound bank's PlayCue when sfx is enabled, and keeps no handle to what it started. StopCue calls GetCue, which gives back a fresh cue instance from the bank. Stopping that new instance leaves the one that is actually playing alone, and the existing comment in StopCue already says so. The cause is that the playing instance is lost. I'll have PlayCue fetch the cue with GetCue, play it and remember it in a dictionary keyed by name, replacing any earlier entry. StopCue then looks up that stored cue and stops it immediately. If nothing has been played under that name, it does nothing.

There is one edge case. If a name is played twice while the first copy is still going, only the latest copy is stopped. Tracking every instance would fix that, but it goes beyond the need here. A test should play "power_loop", check through the engine's ActiveCues that it is playing, call StopCue, and check that no playing "power_loop" cue remains.